On the loading screen, the dots next to the progress bar light up one at a time, switch off once, and then stay dark. For the rest of a long level load the screen looks frozen. The dots should keep cycling the whole time the level is loading, so the player can see that the game is still working.

Today pointAnimation works out deltaTime as pointAnimationDuration divided by the number of dots. It waits deltaTime before turning each dot on, turns them all off in reverse order, waits once more, and then the coroutine ends. If the load takes longer than one cycle, nothing else moves. The clean fix is to wrap that single cycle in an endless loop inside the coroutine. The other option would be to restart the coroutine from the start or update logic, but that adds bookkeeping for no gain. The final wait after hiding stays at the end of each pass, so there is a blank beat before the next dot appears.

An endless coroutine is fine because it dies with its GameObject when the scene changes. I should still check how the level change happens, so the loop does not outlive the scene. I'll update the doc comment. A test should confirm the dots turn on in order, all turn off, and the cycle repeats more than once during a slow load.